The test file has two near-identical tests, one per applet, each checking that a measurement result parsed from an instrument reply keeps "2.5" as 2.5 and not 25 while the current culture is German. Each one repeats the same save, set and restore of CultureInfo.CurrentCulture. I want the two merged into a single test that covers both the LR-WPAN sample result and the WCDMA BS result. Every value checked today must still be checked, so the guard against comma-culture misparsing stays as strong as before.

Right now there are two facts. LrWpanSampleResultKeepsTheReplysDecimalPointUnderACommaCulture builds the LR-WPAN sample MeasurementResult from "OFF,ON,2.5,3.75,1.25,OFF,OFF" under de-DE and compares the ave, max and min occupied bandwidth against 2.5, 3.75 and 1.25. WcdmaBsResultKeepsTheReplysDecimalPointUnderACommaCulture builds VisaWcdmaBs.MeasurementResult from a reply with one more trailing OFF and checks only the average, 2.5. Both wrap the work in the same try/finally, which saves the culture, switches to de-DE, and puts the original back. Two copies of that scaffolding means two places to keep in sync, and it hides that both tests guard the same behaviour.

I'll fold them into one test, MeasurementResultsKeepTheReplysDecimalPointUnderACommaCulture. It builds both results, lrWpan and wcdmaBs, inside one try block and puts both sets of assertions there. I could write a Theory instead, but the two results are different types, take replies of different lengths, and are checked on different property sets, so inline data would be awkward. Two plain assertions in one fact read more clearly.

The assertions must stay exactly as they are: the three-value array comparison for LR-WPAN and the single average check for WCDMA BS, with the same reply strings. The finally block must still restore the culture whether an assertion fails or not, so a failure does not leak de-DE into other tests. One trade-off is that if the LR-WPAN check fails, the WCDMA check no longer runs in that test run. That is acceptable for a small regression guard like this. Nothing outside this test file needs to change.